The gacha window manager has three fragile spots. It can throw a null reference when storing freshly downloaded gacha data if no data object exists yet. If saving the data cache fails partway, the file stays open, so the cleanup that deletes the partial file can fail. When an old instance is destroyed after a newer one has registered, it wipes the newer instance's static reference and data. All three should be fixed without changing normal behaviour.

Right now the download path calls m_GachaDatas.SetData directly, and that assumes a GachaDatas object already exists. If nothing was loaded from cache, that is probably the first launch or after a failed load, and the call dereferences null. I'll create a fresh GachaDatas just before SetData when the field is null, rather than moving construction somewhere else whose ordering I'd have to re-check. In the save routine, the StreamWriter is declared inside the try block, so the catch can't reach it. If Serialize throws, writer.Close never runs, and File.Delete(path) may then fail because the handle is still open. I'll hoist the declaration to null above the try and dispose it in the catch, in its own swallowing try so a dispose failure doesn't stop the delete. A using block would also work, but keeping the explicit Close leaves the success path unchanged.

OnDestroy unconditionally nulls inst.m_GachaDatas and inst. With a duplicate or a replaced instance, the old object's destruction clobbers the live one, and it throws if inst is already null. I'll guard both statements with inst == this. Tests should cover several things. First, SetData with no prior data. Second, a serializer failure that leaves no file behind. Third, destroying a stale instance and checking that inst and its data survive.